The stage selection UI compares save data against bare numbers. Reward states are checked with "== 1", stage progress with "State >= 4", and the sweep button's unlock check passes 2000 to GetIsFuncOpen. Nobody reading this can tell what 1, 4 or 2000 mean, and if the underlying values change these checks will silently go wrong.

Express these checks through the project's named enums for task state, stage state and function IDs. The same cleanup is happening in the other UI screens, and this screen should match them.

In this stage UI, two loops walk stage save data, one upward to stageIndex and one from stageIndex to maxStageIndex. Each returns true if any of RewardState1, RewardState2 or RewardState3 equals 1. I read this as "a reward is finished and waiting to be claimed". UpdateSweepBtn treats State >= 4 as "have been rewarded" and only shows SweepButton when that holds and function 2000 is open. All three numbers carry meaning that lives only in my head.

The rest of the UI is moving to GameScripts.Enum: FUNCTION for function-open IDs, plus the task-state and stage-state enums. So I'll use those here rather than local constants, which would just be another copy of the same values. The comparisons become (int)TASK_STATE.Finished, (int)STAGE_STATE.ThreeStar and (int)FUNCTION.Sweep.

The casts are needed because the save-data fields and GetIsFuncOpen take ints. Behaviour only stays the same if Finished is 1, ThreeStar is 4 and Sweep is 2000, so I still need to check the enum definitions. The sweep test is ">=", so it also depends on STAGE_STATE values being ordered by progress. I'll make sure ThreeStar really is the lowest "fully completed" state, not just some member that happens to equal 4.

The other reward-state checks and funcOpen call sites in the codebase probably deserve the same treatment; I'll search for leftover literals. A test should pin down two things:
- the enum values equal the old literals;
- the red-dot loop and sweep visibility give the same results as before for reward state 1 and stage state 4.